The PassportType copy constructor takes a parameter misspelled as "sufix". PassportTypeEx builds the value it passes in a local variable misleadingly named "descriptionSuffix", and it switches on the bare numbers 1, 2 and 3. Clean up the naming and make the geometry cases readable. Behaviour must not change.

The PassportType(PassportType, string) constructor receives a suffix such as "_POINT". It appends the suffix to Name and maps it through a switch to a local descriptionSuffix like "_punktowe", which it appends to DescriptionSg and DescriptionPl. The parameter is spelled "sufix", so I'm renaming it to "suffix" in the signature, the switch and the Name concatenation. Nothing else in that constructor moves. Because this is a positional constructor argument, callers that pass arguments positionally are unaffected. I'll still search for any named-argument use of "sufix", which would break.

The caller in PassportTypeEx uses its own local called "descriptionSuffix", but what it holds is the name suffix, not the Polish description suffix. I'm renaming that local to "suffix". I'm also replacing the literals 1, 2 and 3 with casts of Helpers.DBGeometryType.POINT, LINESTRING and POLYGON. Those enum values need checking to be sure they are 1, 2 and 3, otherwise the mapping silently changes. A test should check that each geometry type produces the same Name and Description suffixes as before, and that an unknown type still returns the original passportType.